Tests that need a multiplayer session each set up their own Photon room by hand, or don't set one up at all. This means the host's default single-player offline room can leak into them, or their online room can leak into later tests. Every multiplayer test should run in a real online room with the local player as master client. Afterwards the usual offline single-player room should come back.

Right now HeartOfGoldSendsNothingThroughAnUnregisteredView calls PhotonNetwork.CreateRoom("Heart of Gold") and wraps the body in try/finally with PhotonNetwork.LeaveRoom(). That never turns OfflineMode off, so the room it opens is probably still an offline one. LeaveRoom also leaves no room at all for whatever test runs next, rather than putting back the offline room the host normally plays in. Other tests, such as the shop, mission-crystal and cosmetic-token ones, depend on multiplayer behaviour too and would need the same setup.

I'd rather have one disposable helper on HostFixture than copy try/finally into every test. On creation it turns OfflineMode off and creates an online room. On Dispose it turns OfflineMode back on and recreates the offline room, so the default state is restored. With `using var` the teardown still runs when an assertion throws. The Golden Heart test should still check that CreateOnlyMe puts nothing into view.RpcCalls while the game really is online.